When an incoming contract carries SPO data and the matching existing contract also has an SPO, the SPO fields (minimum stay, booking code, kind, bonus nights and so on) are copied over, but that edit is never saved. The updated SPO values should be persisted along with other contract changes.

In the SPO branch of MainWindow's contract merge, when both oldcontract.Spo and c.Spo are non-null, fields such as MINSTAYNIGHT, SPO_KIND, MAXBONUSNIGHT and BOOKINGCODE are copied onto the old contract's SPO. Nothing in that block registers oldcontract as modified, though. Other changes probably reach the save step through the concurrentUpdContract collection, so an SPO-only change is lost. I still need to check how the surcharge handling further down marks its contracts.

I'll add oldcontract to concurrentUpdContract inside the same guarded block. That way it is queued only when an SPO was actually copied. The case where only one side has an SPO keeps skipping the block, as it does now. I'll also update the comment to say the contract is queued. One risk is that the surcharge logic may add the same contract again. I need to check whether that collection tolerates duplicates, or whether the save would then run twice.

A test should merge a contract whose SPO fields differ and check that it lands in the update queue with the new values. It should also check that a contract with no SPO on one side is not queued by this path.